When one Centroider is given a second profile through SetProfile, FindPeaks should find the same peaks a fresh object would find; today it does not. Smoothing also misbehaves when the mass and abundance arrays are longer than the stated point count. Centroiding must come out the same whether or not an instance is reused, and with padded input.

_profilePosition holds the sample index just past the last peak found, and its doc comment says only Initialize zeroes it. The public SetProfile resets _profileCount and _profileIndex but leaves the position where the last search ended. So the second FindPeaks on a reused centroider starts partway through the new data and probably skips peaks or returns none. I will zero _profilePosition in SetProfile next to _profileIndex and fix the comment to say that both Initialize and SetProfile reset it.

The smoothing branch sizes its working copy as _profileCount, then calls _inputAbundances.CopyTo. When the caller's array is longer than numberOfPoints, CopyTo throws because the destination is too small. I will size the copy from _inputAbundances.Length. That matches the source, and the smoothing input then has the same length as the raw array; whether SmoothData copes with the tail past the point count still needs a look. Tests should check that two SetProfile and FindPeaks runs on one instance give equal, non-empty results, and that a smoothed run on padded arrays still finds the main ion mass.